The ticket-detail view of the sales synthesis screen is always empty. The journal lines are read and joined to products and variants, but the ticket list that this view uses is never filled. It starts as a new empty list and stays that way. Users who pick this indicator get no rows.

Each sale line should appear there with its date, its site, its product and variant details, its prices and quantities, and the supplier, family, subfamily and category ids alongside their labels. Then the detail can be read per ticket and grouped or filtered by those attributes.

Today the combined query over `journal`, `produits` and `articles` builds a `List<synthesevente>`. Both joins are left joins. A line with no variant gets `produit2id` 0, empty colour and size labels, and the product barcode. Further down, `tickets` is created as a new empty `List<statdetcticketview>` right next to `lignes`. So whatever the switch on `indicateur` does with `tickets`, it has nothing to work with. The data is already loaded. It is just projected into the wrong shape and never handed over.

Rather than copy `ventes` into a second list with another loop or query, I project the query straight into `statdetcticketview` and set `tickets = ventes`. That shape needs fields the synthesis one lacks: the sale `date` from `vente1.vdate`, plus `fournisseurid`, `familleid`, `sousfamilleid`, `categoryid` and `category4id` taken from the product row. Several members also go by other names. `produitlibelle` becomes `libelle`, `barcode2` becomes `barcode`, `paht`/`pattc` become `htachat`/`ttcachat`, and `pvht`/`pvttc` become `prixht`/`prixttc`. I don't map `category2libelle` or `category3libelle`, which I take to mean the ticket view has no such members; that is worth checking. The left-join defaults stay as they are. `DefaultIfEmpty(new produitsview())` still gives a blank product row, and the `l2 != null` guards still protect the variant fields.

The type of `ventes` changes, so every later use of it in this method needs a look. Any switch branch that reads synthesis-only members such as `category2libelle` or `produitlibelle`, or that puts `ventes` items into `lignes`, will no longer compile or fit. Those branches would have to go through `tickets` or map explicitly. Also, `tickets` and `ventes` are now the same list instance. Sorting or removing items through one changes the other, which matters if any branch does that. `couleurid.Value` and `tailleid.Value` still throw if a matched variant has null ids. That behaviour is unchanged.

A test should feed a journal with one line that matches both a product and a variant, one that matches only a product, and one that matches no product. Choosing the ticket indicator should then give three rows. Each row should carry the journal date and site. The variant row should have the variant barcode and colour and size ids. The product-only row should have `produit2id` 0, empty colour and size labels, and the product barcode. The family and category ids should match the product. The test should also check that the other indicators still produce the same `lignes` as before.